When the timer runs out, the tiles the player failed to find are revealed as faint crosses, and the player's correct picks should keep their check marks. Today the board decides this only by whether the timer is zero. Once time is up, every correctly answered tile, including ones the player really found, turns into a faint cross. If the timer is ever nonzero again while revealed tiles are still shown, the revealed tiles can show as checks and set off the "right" feedback. Each tile should be marked by how it was revealed, not by the current timer.

Right now a tile's Right flag means two different things. It is set when the player picks the correct tile. It is also set by the reveal loop that runs, probably on timeout, over every Picture tile that is neither Crossed nor Right and whose Num matches Select.Video. That loop also sets Counter to Counter_Max and Fade to Fade_Max so the tile animates. The draw code then tells the two cases apart with Timer == 0: a Right tile becomes a half-transparent cross when the timer is zero and a check otherwise. The Counter == 0 handler in Update does the same. It fires the right-answer effect, setting Right_Position and Right_Counter, only when Timer > 0.

That proxy is the bug. Timer is global state, while how a tile was revealed is a property of that one tile. The moment the timer hits zero, tiles the player earned also fail the test and are drawn as faint crosses. The player's real checks are overwritten visually. The reverse can happen too: a revealed tile shows as a check, or triggers the right feedback, if Timer is positive when it is drawn or when its counter runs down.

I want each tile to carry its own record. The tile type gets a Timed_Out boolean next to Crossed, Selected and Right. The reveal loop sets it together with Right. The draw code switches between faint cross and check on Timed_Out instead of Timer. The Counter == 0 handler keeps its Timer > 0 check but also skips tiles with Timed_Out, so a revealed tile never plays the right-answer effect. I could instead clear Right and add a new visual state, but Right is probably read elsewhere, for example by the reveal loop's own !Right guard and possibly scoring. Adding a flag beside it keeps those meanings as they are.

What else has to change is the reset. Timed_Out has to be cleared wherever tiles are set up or reset for a new round, the same place Right and Crossed are cleared. Otherwise a tile stays marked as revealed on the next board. I still need to find that place and add the flag there. I also need to check whether anything else reads Right together with Timer to mean "revealed", and give it the same treatment.

A test should cover a board where the player found some correct tiles and then let the timer expire. After the timeout, the player's tiles should still draw as checks and the unfound matches as faint crosses. When the revealed tiles' counters reach zero, Right_Counter should not be restarted for them. After a new round starts, no tile should still have Timed_Out set.